The fridge temperature dial page stops building once the app's "draw dials from point zero" setting becomes a numeric value rather than a true/false flag. The page should read that setting in its new form and keep drawing the temperature dial as before.

Today Temperature_Canvas reads dialsDrawFromPointZero from App into a bool named RevertDrawStart, alongside the Binding_Fridge it draws from. App now exposes that setting as a float, so the bool declaration no longer compiles. The sibling fridge canvas handler that reads the same setting makes the same switch to float. I am keeping the existing local name rather than renaming it, so the rest of the drawing code stays as it is. Every later use of RevertDrawStart in this method still needs a look: anything that treats it as a condition has to become an explicit numeric check or use the value as a start angle.

The using for LanleRex.CustomElements also goes, probably because the types this page relied on from it have moved, for example TimerFunction now living in the LanleRex namespace. I still need to confirm nothing else in the file needs that namespace. A test should create the App, open the fridge page and paint its temperature canvas, checking that drawing succeeds with the float setting.